Many getters and helper methods in this progress-bar style control copy a field or expression into a throwaway local and then return that local. This adds noise to simple accessors and makes the class harder to read. The wanted outcome is for these methods to return the value directly, with no change in behaviour. The same tidy-up is being done across the UI code.

Right now getBorderColor, getMaximum, getMinimum, getStep and getValue each assign borderColor, maximum, minimum, stepSize or progress to a local named result and return it. The lazy brush and pen getters do the same thing. They create backgroundBrush, borderPen or progressBrush when it is still null, then copy it to a local before returning it. The local does nothing useful. It is not touched between the assignment and the return, so each method can return the field directly without any change in behaviour.

For the lazy getters I keep the null check and the construction exactly as they are, because only the final copy goes away. Otherwise the methods would start handing out new Brush or Pen objects on every call. I also leave the signatures, the virtual modifiers and the JavaFlags attributes alone so overriding classes are not affected. Other UI classes get the same cleanup in the same pass. A test only has to confirm that each getter still returns its field and that repeated calls to a lazy getter give back the same cached instance.